Elements placed relative to a level end up at the wrong height when the level's reported elevation is not measured from the project's internal origin. Also, the start direction taken from the first curve is sometimes wrong. Both should match the actual model geometry.

The height is computed as level.Elevation plus request.LevelOffsetFeet. Elevation depends on the level type's elevation base, so it can be measured from a base or survey point. The curves and anchor points we work with are in internal model coordinates. I use ProjectElevation instead, which is probably measured from the project origin, so the computed Z lines up with the geometry. The offset handling stays as it is. I should check whether other callers compare this value against Elevation anywhere.

The tangent has a related mismatch. startParam comes from GetEndParameter(0), which is a raw curve parameter. Passing it to ComputeDerivatives with normalized: true makes the call treat it as a normalized 0–1 value. For an arc with a nonzero start angle, or a line whose parameters do not start at zero, that evaluates the derivative at the wrong point. Passing normalized: false makes the parameter match what was queried. The degenerate-length check and the chord fallback stay unchanged.

Tests should cover an arc with a nonzero start parameter, where the tangent must be perpendicular to the radius at GetEndPoint(0). They should also cover a level whose elevation base is not the project origin, checking that the result uses the project-relative height.